Building an invoice with the standard page layout (the classic layout that `BuildDocument` composes from `DocumentSettings.LayoutStyle`) probably fails instead of producing a PDF. The dedicated templates, « Bandeau Noir », « Facture FNE » and « SYSCOHADA Révisé », render fine. I want these layouts to generate a readable PDF again, with the document number in the header. The coloured rule under the header should stay, grey in economy printing. The existing invoice test should cover this layout so it cannot silently break again.

In `BuildHeader`, the code gives the container a child twice. It first chains `PaddingBottom(12f).Row(...)` for the company and document block. Then, on the same `container`, it calls `LineHorizontal(1f)` to draw the rule in the accent colour, or in `Colors.Grey.Darken1` when `EconomicPrinting` is on. A QuestPDF container takes a single child, so the second call probably makes composition throw. That would explain why any layout going through this header cannot generate.

One fix would be to wrap the header in a `Column` with the row as one item and the line as another. A lighter fix keeps the single-child chain and draws the rule as the container's bottom border: `BorderBottom(1f).BorderColor(...)` placed before the padding. This keeps the 12-point gap between the content and the rule, and it adds no layout nesting. I'll move the comment up to explain why a border is used. The colour rule stays as it is: grey in economy printing, otherwise `Color.FromHex(settings.AccentColor)`. That means AccentColor must still be a hex string `Color.FromHex` accepts.

For the test, I'll extend `DedicatedTemplateInvoices_ShowCompanyCustomerLinesAndTotal`. The new part sets up a sample invoice from `DocumentSampleData` with the classic template, sets `Settings.LayoutStyle` to `DocumentLayoutStyles.Standard`, and calls `DocumentPdfGenerator.BuildDocument` inside `Document.Create`. It writes the result to a temp PDF and asserts that the extracted text contains `model.Numero`. This needs the `QuestPDF.Fluent` using. The loop is written so other layout styles, such as the side band, can be added later. For now it only exercises Standard.